The startup tests check that a failing host start is logged as fatal and returns exit code 1. They never exercise the bootstrapper's safe-start wrapper directly, in either outcome. They should also stop keeping two copies of the log-capturing sink, since DataProtectionTests has its own.

Right now StartupTests has a private CapturingSink. DataProtectionTests declares an identical private one, so the same helper lives in two places. I'll make the StartupTests sink internal. Then DataProtectionTests can delete its copy and the imports it no longer needs, and use StartupTests.CapturingSink. That's simpler than creating a shared helper file for a three-line class.

The failing-start test currently goes through TestApp and only asserts the exit code and the fatal log event. I also want to call AppBootstraper.SafeStartAsync directly with a bootlog path under the temp directory, and pin down two cases. A delegate that throws InvalidOperationException should give 1. A delegate that returns 7 should pass that 7 through, so a successful start keeps its own exit code. Using a temp path keeps the bootlog out of the repo. It is probably fine that the path is reused between runs, but that still needs a check.